The enum-bound combo box control misbehaves in three ways. When Saving fails and an error provider is attached, the error is shown but Saving still returns true and the changed flag is cleared, so callers think the save worked and the edit is lost. Rebinding to an enum property probably leaves the old enumeration items in the list, so they pile up. When the bound enum property changes on the data object, its numeric value is used as the list position, so enums whose values are not 0, 1, 2… select the wrong item. All three should behave correctly.

Today, when a save fails in Saving, the catch block sets the error on `_formErrorProvider` and then falls through. That runs `_controlChanged = false` and the unbind step, and Saving returns true. The comment says this on purpose, but the caller gets a false success and IsChanged reads false while the bad value is still in the control. I want the error-provider branch to return false right away, so the flag stays set and the user can fix and retry. The path without an error provider still lets the exception reach the caller. I'll change both comments so they match.

In the binding code, the enum branch probably adds `EnumerationItemAttribute` entries each time it binds, and nothing removes the earlier ones. Calling Items.Clear would be too much, because it would also drop items that the designer or caller added. So I'll walk Items backwards and remove only the entries whose exact type is `EnumerationItemAttribute`, skipping nulls. Walking backwards keeps the indices valid while I remove.

In the property-changed handler, `SelectedIndex = (int)DataObject.Property[_tag]` assumes an enum's value equals its position. Instead, when `_propertyType` is set, I'll look up the position with `Array.IndexOf(Enum.GetValues(_propertyType), Enum.ToObject(...))`. This assumes the items were added in `Enum.GetValues` order, which I should confirm. A value the enum does not define gives -1, which clears the selection. Plain ints keep the index behaviour. The sibling control does the same thing but also checks `_propertyType.IsEnum`. I need to confirm that `_propertyType` here is only ever set for enum properties, because Enum.ToObject would throw for a non-enum type.

Tests should cover: a failed save with an error provider returns false and IsChanged stays true; rebinding twice leaves no duplicate enum items; and an enum with gapped values like 1, 5, 10 selects the right item when the property changes.